Several members of the shared switch singleton have misspelled names. The battle-log helper is "BttleRecords", the bag list is "BagItemes", and the bag lookup is the cryptic "FinBaItIndex". Every fight, bag and eating script calls these, so the typos spread through the codebase and make the code harder to read and search. The names should be corrected everywhere with no change in behaviour.

Switch_script exposes BttleRecords(Transform, string, Color, TextAnchor) for the floating battle-log text. It also exposes the BagItemes list and FinBaItIndex(id), which returns the FindIndex result, or -1 when the item is not in the bag. The names are plain typos. I want to rename them to BattleRecords, BagItems and FindBagItemIndex and keep their signatures and bodies as they are. The optional anchor still defaults to UpperLeft. I don't want to add forwarding aliases under the old names, because that keeps the misspellings alive.

A public rename breaks every caller at compile time, so all call sites have to move with it. In this script that means the defeat message, the monster-down message and the item-reward record that passes MiddleCenter. The monster and skill scripts also log attacks, dodges and revivals, and the bag view and eat button use the list and the lookup. The eat button's -1 check on the returned index must stay intact. One catch: BagItemes is a public field on a MonoBehaviour, so Unity would probably drop any values serialized in scenes or prefabs under the old name. I need to check whether a scene sets it, and if one does, keep the data with FormerlySerializedAs. A clean compile plus a quick fight and bag check in play mode should show the log text and item counts behave as before.